The Merge Dgn window does not behave reliably under Mono. While a user works with the path/destination grid, the current cell can jump back to the first row. A destination picked from a row's dropdown can bring up a "Combination has been selected!" warning left over from an earlier check. Adding a new file through "..." can run the selection logic a second time. Layout scaling can break if the window is resized before it loads. The dropdown contents and restored rows also do not come back in every case. The window should behave as it does on .NET, so that scripted UI tests can drive it.

Today the constructor calls InitializeComponent and never sets a binding context. Under Mono, one is created lazily later. When that happens the grid is rebound and the current cell moves to row 0, so a row the user is editing is lost. Creating a BindingContext right after InitializeComponent means the grid is bound once, up front, and nothing rebinds it mid-edit. I prefer that to restoring the current cell after the fact, because I don't know every place that lazy creation is triggered.

The reload code fills the destination column's Items from listDgvComboxCellItem and adds a grid row for each entry in pathList. Both loops sit inside the inner block that holds readPathSelTxt.Close(), after that call, so they only run along that path. The item list is probably assembled in the enclosing block as well, including the "..." entry. If that is right, a start with no saved rows leaves the column without items, and the "..." value a new row needs has nothing to match. I'll move both loops out to the enclosing block so they run whenever that block does. When nothing was saved, pathList should simply be empty and no rows get added. I still need to confirm how both lists are populated on each branch.

The load handler records X and Y and calls setTag. The resize handler probably computes newx and newy as ratios against X and Y. A resize that arrives before load then works from unset values, and the ratios are garbage. I'll reset newx and newy to 1 at load, because at that point the form is at exactly the recorded size. Guarding the resize handler instead would still leave stale ratios behind.

In ComboBox_SelectedIndexChanged, ifCombinationExist is never cleared. A duplicate found by one check therefore leaks into the next selection and can trigger a false warning, so I'll reset it at the top of the handler. In the branch that adds a new file, the handler is detached only just before SelectedIndex is set. Under Mono, adding to the column's Items also refills the editing ComboBox, which fires SelectedIndexChanged re-entrantly with the handler still attached. I'll detach it before the Contains/insert step and reattach it after SelectedIndex is set, as happens now.

Tests should drive the real form the way a user does. Reloading saved rows should restore them in order, with each destination listed once and "..." last. Adding a folder and cancelling the file dialog should leave a "..." row. Adding a pair that already exists should warn exactly once. Choosing a valid destination after a duplicate should show no dialog at all. The dialog-answering helper should therefore cancel any dialog it was not told to expect and fail the test, so stray warnings from a stale flag or a re-entrant handler become visible.